The updater code has small bits of noise that make it harder to read and trigger analyzer hints. The download call is wrapped in extra parentheses, and the success balloon message uses an interpolated string that has nothing to interpolate. Tidy these up without changing what the updater does.

In the update routine, the line `await (new HttpClient()).Download(...)` wraps the constructor in parentheses it does not need, because member access on a `new` expression already binds correctly. The `ShowBalloonTip` call passes `$"下载成功,开始升级..."`, which has no placeholders, so the `$` prefix does nothing. Both compile and run fine. They are just clutter, and IDE hints flag them. The same kind of cleanup is going on elsewhere, such as redundant `Convert.ToDouble` on literals and a pointless `string.Format("{0}", ...)`, so this file should follow suit.

I will only remove the parentheses and the `$` and leave everything else alone. The download, extraction and balloon text stay exactly as they are. I am not touching how `HttpClient` is created or disposed here, since that would be a behaviour change beyond a tidy-up. There is no logic to test. A successful build and an unchanged message string are enough.